A bunker's repair cost can go stale. If the repair panel of one bunker is open and shows its full missing amount as the cost, and the budget then drops, for example because another bunker is repaired, the panel keeps showing the old cost. That cost is now more than the player has. Pressing OK should then do a partial repair that uses up exactly the remaining budget. It should never charge or heal more than the budget allows. The shown cost should follow the budget down whenever it no longer fits, not only when the bunker's own damage changes.

In SangarController.Update, the shown cost is recomputed only while repairSangar is active and currentSubHelath differs from fullHelath minus health. Inside that branch the cost is capped at the budget, so a partial repair spends at most what the player has. The cap is only applied when the missing amount changes, though. Once currentSubHelath has been set to the full missing amount, nothing reconsiders it. When the budget later falls below it without the bunker taking new damage, the panel stays stale. Repairing a second bunker is the obvious way that happens. What OK then does with a cost above the budget depends on the repair code. It probably trusts currentSubHelath, which is the problem.

The fix is to widen the guard. The branch should also run when currentSubHelath is greater than stageController.GetBuddget(), still only while the panel is open. Re-entering the existing branch reuses the capping logic that is already there, so the rule for computing the cost stays in one place. I could refresh unconditionally every frame, but the current guard exists to avoid needless recomputation and text updates. I could have the stage controller notify every bunker when the budget changes, but that couples two classes for one comparison. A per-frame check against the budget is cheap and keeps the change inside the bunker.

After a refresh the cost should equal the budget, so the new clause should be false on the next frame. The update should therefore not repeat every frame once it has caught up. The clause only fires when the cost is too high. A cost that fits the budget is left alone, and the existing missing-amount trigger still covers new damage.

The test needs two bunkers in one scene, so I'm pulling bunker setup out of Build into a helper. It takes a name suffix and a position, and places the OK button two units to the right of the bunker. The first bunker keeps its existing names and position, so Build behaves as before. The second bunker's Repair, Percent and Cost get distinct names, so Find can tell the two apart. The bunker test then plays a scene with Build plus a second bunker.

The test should pin down this sequence. The first bunker is at 70 health and the budget is topped up to 165. Damage the second bunker by 100, then open the first bunker's panel and check that it shows "70". Next, open and confirm the second bunker's repair, which leaves 65. Tapping the first bunker's OK must then bring the budget to exactly 0 and health to 135, so the recapped cost of 65 was used and not the stale 70. The final explosion check then needs an attack of 135 instead of 100 to bring the bunker to 0.